In the loot screen, choosing a gift case that has already been opened is currently treated as a fresh pick. It seems to count against the player's picks and may pay out again. Re-choosing an opened gift should pay nothing and use no pick, so players cannot waste or farm picks.

The home test plays a script of ChooseLootCase calls: 4, then 5, then 5 again after a wait, then 8, and checks that cash equals 1000 plus rewards[4], rewards[5] and rewards[8]. Because 5 is re-chosen, that test already expects a repeat not to pay. It does not check how a repeat affects nbChoices or the picks left. The need is for the pick logic in LootManager to ignore a case that is already open. It should neither add its reward to Globals.PlayerCash nor increment nbChoices. That guard belongs in ChooseLootCase itself and not only in the UI, because the test drives the method directly. I still need to look at how LootManager records opened cases.

For the test, I'll make the repeated choice hit case 4, which was picked earlier in the same burst, alongside the existing repeat of 5. Then I'll assert that cash is 1000 + rewards[4] + rewards[5] and that nbChoices is 2. After that I'll pick case 8 separately so the existing checks on cash and GiftTexts[8] still hold.